In the boss fight, the method that spawns a stalagmite keeps its rotation in a local named `portalRot`. That name is misleading, since nothing in it relates to portals. Readers may think portal logic is involved, so the variable should be renamed to describe what it holds.

`SpawnStalagmite(int gravity)` picks a rotation. It uses `Quaternion.identity` when gravity is 1 and a 180-degree turn around Z otherwise. It then instantiates `stalagmite` at the checker's position with that rotation and sets the spawned `BossFightStalagmite`'s `gravity`. The local holding the rotation is called `portalRot`, probably left over from similar spawning code elsewhere. It suggests portals when the value is really the stalagmite's orientation.

I'm renaming it to `stalagmiteRot` in its declaration, both branches and the `Instantiate` call. Nothing else changes. The condition, the two rotations, the spawn position, the comment and the gravity assignment all stay as they are, so behaviour is identical. The variable is local, so no other file needs edits. A test, if any, only needs to confirm that stalagmites still spawn upright for gravity 1 and flipped otherwise.